The cached CIM service keeps whichever cimlib first asked for it for the whole life of the process. A later call that passes a different cimlib silently gets a service bound to the old one. Each cimlib should get a service bound to itself.

Right now GetService creates an AuthorizeNetCimService only while the static `service` is null. Every later caller gets that same instance, whatever cimlib it passes. So a second CimLibInternal, perhaps with other settings, quietly runs through the first one's service. The fix is to also rebuild the service when the cached one's CimLib differs from the caller's. The comparison is by reference, because of the `!=`. It needs the service to expose the cimlib it was built with, and I should check that the ICimService interface provides a CimLib property. I could keep a per-cimlib dictionary instead, but a single slot matches the current design. It only loses when callers alternate cimlibs, which then rebuilds the service on every switch.

The lack of a lock stays as it is, and the doc comment now says so. Tests should check three things. Repeated calls with the same cimlib return the identical instance. A call with a different cimlib returns a new service whose CimLib is that cimlib. Switching back to the first cimlib also gets a service bound to it.